A few small helpers in this canvas/track code assign a result to a throwaway local and then return it on the next line. This adds noise and makes simple expressions harder to read. They should return the expression directly, with no change in behavior.

Four spots follow the same pattern. The lane-spacing method computes ch + sep into r and returns r. InPauseButton stores recordButton.Frame.Contains(t.CanvasLocation) in bt and returns it. The float Blend casts the interpolation into n and returns it. The double Blend does the same without a cast, and its expression is wrapped in redundant parentheses. None of these temporaries is reused, logged or named in a way that adds meaning. They are probably leftovers from debugging, where a local gives a breakpoint something to inspect.

I am only collapsing each one into a direct return and dropping the extra parentheses in the double Blend. The float Blend keeps its cast, so the result type is still float. Every expression and its evaluation order stay exactly the same, so no callers need to change. I am not touching the RectangleF Blend or any other logic. There is no behavior to pin down. Existing tests covering blending and hit-testing of the record button should pass unchanged, and a clean build is enough confirmation.